In the versus history record panel, the pitcher's opponent batting average (OBA) cell shows the wrong title text: it reuses a string id that belongs to a different stat. It is wrong whether the panel shows placeholder dashes, real pitcher numbers or zeros. The OBA row should carry its own proper title so players can read the pitching stats correctly.

VersusHistoryRecordInfo fills each stat row through SetTitleAndValue, passing a recordType, a localized title id and a value string. The same sequence of calls runs in three places: the "-" placeholder state, the real-data state (pitcherRecord.OBA formatted "F3") and the all-zero state. In all three, recordType.OBA gets title id 900126. That id is probably the string for some other stat, so the OBA cell shows a mislabeled heading. The neighbouring pitcher rows use 900129, 900134, 900137 and 900143, and the OBA title should be 900136, which sits in that range next to WHIP's 900137. Because the id is hardcoded separately in each branch, I have to correct all three calls. If I fixed only the data branch, the placeholder and zero states would still show the wrong title.

I am keeping the value formatting and the other rows as they are. Only the title id changes. Pulling the ids into a shared table would remove the duplication, but that is a bigger refactor than this bug needs. I should check that 900136 exists in the string table for every language. A test should open the record view in each state and assert that the OBA title equals Manage.Utility.GetString(900136). The nearby test already reads the VersusHistoryBoxUI title through label_Title, so I can probably follow the same pattern there.